In Rabbit, the cached particle prefab and the per-instance particle object have names that differ only by the case of the first letter: BunnyLoveParticles and bunnyLoveParticles. This makes the code that spawns the love particles easy to misread, and easy to get wrong when editing. The field that holds the loaded asset should have a name that clearly says it is the prefab, separate from the spawned instance. Behaviour must stay exactly the same.

Right now Rabbit loads the "Particles/BunnyLove" ParticleSystem through Resources.Load and keeps it in a private field named BunnyLoveParticles. When the rabbit switches into the love state, it calls SetNotScared and resets scaredTimer. It then instantiates that asset into bunnyLoveParticles, sets the copy's position to the rabbit's, and parents the copy to the rabbit so it follows along. The asset and the live copy differ only by capitalisation. A reader, or a careless edit, could easily move or destroy the prefab when the instance was meant.

I'm renaming the private field to BunnyLoveParticlesPrefab. It is used in two places: the Resources.Load assignment and the Instantiate call. The lowercase instance variable keeps its name. The field is private, so nothing outside Rabbit should depend on it, though a quick project search is still worthwhile. Serialization does not matter here because the field is assigned in code and is not exposed in the inspector. No test is strictly needed. A manual check that the love particles still spawn at the rabbit and follow it is enough.